The storage management grid in the Norlera view sets each column's visibility twice in its designer code: once with a Visible flag and once with a VisibleIndex. The grid library already treats a non-negative VisibleIndex as "shown", so the extra flag is redundant, and it may not fit the grid library version the project builds against. The nine columns (Name, Type, Filegroup, Records, Pages, Size, Page Space Used, Record Size, Compressed Pages) should still appear read-only, in the same order and at the same widths. Their visibility should be set in one place only.

The designer-generated InitializeComponent for this storage management control sets up nine grid columns: gcName, gcType, gcGroup, gcRecords, gcPages, gcSize, gcPageSpaceUsed, gcRecordSize and gcCompressedPages. Each gets a FieldName, a Name, OptionsColumn.AllowEdit set to false, Visible set to true, a VisibleIndex from 0 to 8, and a Width. That means every column states its visibility twice: through the boolean and through its position.

In the DevExpress grid, VisibleIndex is the property that decides whether a column is shown. A value of zero or more puts the column in the view at that position, and -1 hides it. So Visible = true adds nothing once VisibleIndex is set right after it. It also leads to one wasted step: setting Visible first probably appends the column to the end of the visible set, and then VisibleIndex moves it into place. Worse, depending on which version of the grid library the project references, the Visible setter on GridColumn may not be available or may behave differently. Before relying on that, I still need to check the referenced assembly and the other designer files in the project. My plan is to drop the Visible assignments and keep VisibleIndex as the single source of truth. The other way would be to keep Visible and drop VisibleIndex, but that loses the ordering, so it is not an option.

Nothing else in these column blocks changes. Field names, names, widths, AllowEdit = false and the indices 0 through 8 all stay as they are, so the layout should look the same as today. Only the number of properties set changes.

There are a few edge cases to check. First, any code that later sets Visible at runtime on these columns, for example to hide one depending on the server version, would still work, because Visible and VisibleIndex stay linked inside the grid. I still need to look for such code before assuming there is none. Second, if the designer regenerates this file, it may add Visible = true back, depending on the library version it serializes with. That would be a sign the underlying cause lies elsewhere. Third, a saved grid layout restored from user settings would override VisibleIndex anyway, so the first-run layout is the case that matters.

A test, or a manual check, should pin down that after the control is initialised all nine columns are visible. Their VisibleIndex values should be 0 to 8 in the order listed, and their widths should match the designer values. It should also confirm that the columns still refuse edits, and that the project builds cleanly against the grid library it references.